The LDAP helpers in the UG services look up the tenant's "ActiveDirectory" authentication settings by referring to the app-default type and category through an `Enums.` qualifier. That qualified form no longer fits how the project's enums are organised, so these references are expected to stop resolving. The three lookups should keep reading the same system-wide authentication default for the current tenant. They should compile against the enums the UG project now uses directly, consistent with the other UG services.

Three places in this service fetch LDAP settings through `applicationDefaultsService.GetGlobalApplicationDefaultByKey`. Each passes `(byte)Enums.AppDefaultType.SystemWide`, `(byte)Enums.AppDefaultCategory.Authentication`, `finxContext.TenantId.Value` and the key "ActiveDirectory". If the result carries a `KeyValue`, the settings are converted to a JObject. The problem is the `Enums.` prefix. The enums the UG services rely on are now declared straight in the `MelriTro.UG` namespace, and the SAP server service is dropping the same prefix from `EnumScope` and `EnumLogonType`.

This class sits in `MelriTro.UG.Services`. Name lookup reaches the enclosing `MelriTro.UG` namespace, so the bare `AppDefaultType.SystemWide` and `AppDefaultCategory.Authentication` resolve without a new using directive. I could keep an `Enums` wrapper or alias alive to avoid touching call sites. That would leave two spellings of the same enums across the services, though, and the neighbouring services are moving to the bare names, so I follow them.

Nothing else in these methods changes. The tenant must still be present, because `TenantId.Value` throws otherwise. The null checks stay as they are, and the key string stays "ActiveDirectory".

What I need to check is the value being sent. Both new enums have a single member with no explicit value, so each casts to byte 0. That has to match the type and category stored on the ActiveDirectory defaults row, or the lookup quietly finds nothing.

I should also check whether a using such as `MelriTro.SharedInfra.Enums` exposes its own `AppDefaultType` or `AppDefaultCategory`. If it does, the name resolution needs a look so the intended type is picked.

A test should pin the arguments passed to `GetGlobalApplicationDefaultByKey` for each of the three call sites. It should also confirm that a stored ActiveDirectory setting is still found and parsed.